Code that raises the shared generic status event (the one carrying WCGenericEventArgs) refers to it by an unreadable name, which makes the raising code and any subscriptions hard to follow. The event should have a descriptive name that subscribers can use, and its behaviour should stay exactly the same.

At this exit point the method sets insert to null. It then checks whether the event is non-null and raises it with a WCGenericEventArgs built from the string "EFOJDFONHKBOPBDFNMKPKHDANHDGACCKHJHG(38598)" and an empty string. After that it clears bCancelCurrentOperation and returns result. The only issue is the event's name, which is unclear. I am renaming the event to WCGenericEvent and keeping everything else identical: the same arguments, the same position before the cancel flag is cleared, and the same null-check-then-invoke form. I could switch to the ?.Invoke form, but I am keeping this a pure rename so that the same mechanical edit applies in every file that raises the event.

The declaration and every reference have to change together. That includes the other raisers, the eh_StructureChange forwarder and any += subscriptions. Whatever references I miss should show up as build errors, but I still need to check for reflection or string-based lookups of the old name. A test should confirm that a handler attached through WCGenericEvent receives the same arguments at this exit point, and that bCancelCurrentOperation is still reset afterwards.